Two problems with local settings. A saved login password is only Base64-encoded in the file, and I want it stored so that only the same Windows user can read it back. Passwords saved by earlier versions must still load. Also, a config file that cannot be parsed must be left alone, not replaced with defaults.

Right now the config loader reads the file and deserializes it into `ConfigFile`. If that yields null, the code falls through to the `IsFirstRun = true` path. That path probably writes a fresh default config over a file the user may want to repair. I'll return null right after a failed parse, before the first-run branch. Callers of this loader need a look, because they must now handle null instead of always getting a config. The credential writer turns the password into bytes and then Base64. The reader reverses that.

I'll encrypt with `ProtectedData.Protect` under `DataProtectionScope.CurrentUser` and keep Base64 as the on-disk text form, so the JSON layout stays the same. Values saved by older versions are plain Base64, and `Unprotect` will throw on them. So I'll catch that and fall back to the old Base64 decode. Tests should cover a save-then-load round trip, reading a legacy Base64 password, and a malformed config file that returns null and is left unchanged on disk.